The paragraph info box plugin is out of step with the current property-mapping API. Its mapped properties still declare their storage types with the older names (String, Select, Number), as other plugins being brought over do too. Select in particular names an editor control, not a kind of stored value. I want every mapped property on the info box declared with the current storage type that fits its data: long text, short string or integer. The plugin should then build and keep saving and loading existing paragraphs under the same keys, domain and localization as today.

Today every persisted member of the info box carries an NGObjectMappedProperty attribute that names its type with the older PropertyTypes names. InfoText and InfoLinkText use String. BorderRadius uses Number. InfoLink, InfoLinkAlignment, InfoLinkIcon, CloserStyle and all the colour "Verbose" string properties use Select. The other plugins being moved over at the same time now use TypeString, TypeText, TypeInt, TypeUID and TypeBool, so this file has to follow. My guess is that the old members are gone, or are no longer the types the mapper expects, so leaving them would either break the build or store values under the wrong type.

The main point is that Select describes how a value is picked in the editor, not what is stored. Every property tagged Select here is a plain string. The colours are web colour strings, which the doc comments already say are the only mapped form, and alignment, icon and closer style are string values too. So the right storage type for all of them is TypeString. The choice of a dropdown belongs in the editor UI, not in the persistence attribute.

InfoText needs a deliberate choice. It is the body of the box, localized, and can be long or contain line breaks. The tile audio plugin moves its multi-line summary and the charts plugin moves its items to TypeText, so InfoText goes to TypeText as well. InfoLinkText is a short label and becomes TypeString. BorderRadius is an int and becomes TypeInt. I considered keeping the old names as aliases in the enum so that plugins need no edits. I rejected that because the other plugins are migrating explicitly, and aliases would keep the confusion between editor controls and storage types alive.

I must not touch anything except the type argument. The comment on the property-name constants says those names are the stored keys, so "infotext", "borderradius", "closerforeground" and the rest stay exactly as they are. The Domain stays NGPluginParagraphInfoBox.DomainParagraphInfoBox. Localized = true stays on InfoText and InfoLinkText and stays absent elsewhere. The Color properties such as CloserForeground remain unmapped and are filled through the Verbose setters. I am also leaving the defaults set in the constructor alone.

The edge case I worry about most is existing data. If the store keys values by name alone, paragraphs saved before this change load unchanged. If it also records or checks the type, InfoText moving from a plain string to a text type could make older stored values unreadable, and that still needs a look in the mapper. BorderRadius should load as before provided the stored numbers were plain integers. Other callers that compare against these PropertyTypes values, for example editor code that chooses a control by type, probably also need checking. They may be why some properties were tagged Select, and the dropdown may need another way to be chosen.

A test should load a paragraph saved in the old format and check that every field reads back identically. That includes multi-line, per-language InfoText, a nonzero BorderRadius and colour strings such as the closer colours. Then it should save and reload the paragraph. It should also check, via reflection on the attributes, that each mapped property keeps its key, domain and Localized flag and carries the expected type: TypeText for InfoText, TypeInt for BorderRadius and TypeString for the rest.